The CRC routine in Module1 clutters its right shifts on the ushort CRC and the byte b with `(uint)` casts that change nothing. This makes the bitwise CRC step harder to read and check. The shifts should read naturally, and the computed CRC values must stay exactly the same.

The loop shifts CRC right by one. When the incoming bit of b is set it ORs in 0x8000, and when the bit shifted out of CRC was 1 it XORs with 0x8408. Then it shifts b right and decrements d until d reaches zero. Each shift casts the operand to uint first. In C#, a ushort or byte is promoted to int before a shift, and an int made from an unsigned 16- or 8-bit value is never negative, so `>> 1` already fills with zero. The uint cast only adds noise, and dropping it gives the same bits. The outer `(ushort)` and `(byte)` casts are still needed, because the shift result is an int.

A similar cleanup of pointer arithmetic into plain indexing happens elsewhere in the same class. A test should pin down the CRC over a few fixed inputs, including bytes with the top bit set such as 0xFF and 0x80. It should also use a CRC starting value with bit 15 set, so any sign-extension mistake would show.